The map code has accumulated small readability problems. Objects returned by `Instantiate` and values from `ushort.Parse` are cast to the type they already have. The hit-area size calculation multiplies by a pointless 1. Several locals have throwaway or misspelled names such as `data2`, `tmp` and `neigbours`, which hide what they hold. These make the code harder to read and review. The wanted outcome is a tidier file that behaves exactly as before, in step with the same naming and cast cleanup in the neighbouring game and editor scripts.

In `GameMap`, the setup code loads the centre and ice background prefabs with `Resources.Load(...) as GameObject`. It then passes each one to `Instantiate` and wraps the result in an explicit `(GameObject)` cast. `Instantiate` is called with a `GameObject`, so it already returns a `GameObject`, and the cast adds nothing. The level-number line is similar: it parses the map name with `ushort.Parse` and then casts the result to `ushort`, which is the type it already is. In the slot hit-test, `delta` is computed as `mBallDiameter * 1 * 0.5f` times the centre's x scale. The `* 1` changes nothing.

The naming problems are separate. The loop that builds balls from `resultList` uses `data2`, which says nothing about the data. In the per-ball pass, the `FrameAnim` taken from the "Mask" child is called `tmp`. It is read much later when the split animation plays, so a reader has to scroll back to learn what `tmp` is. The neighbour list from `GetNeibourBalls` is spelled `neigbours`. I will rename these to `ballData`, `maskAnim` and `neighbours`. I am leaving `GetNeibourBalls` itself alone. It is a method, and `GS_Game` calls it too, so renaming it would spread wider than this cleanup intends.

Could I go further and use `Resources.Load<GameObject>` or rework the split search? That would be a different change. I only want to drop casts and rename locals, and leave every value and control path as it is. This also matches the parallel edits elsewhere. `GS_Ready` and `TaskButtonGroup` lose the same kind of redundant cast. `FishMgr` and `MapEditor` get clearer local names. `GS_Game` fixes the `AddPunishBallsAddFillShooter` misspelling at all of its call sites. In `MapEditor`, the ball-id comment and the locals are corrected to layer/phase/index order. That order matches how `CreateANewBall` takes its arguments here: type, colour, layer, phase, index.

Edge cases are few, but I want to check each removal keeps its value. Dropping `* 1` leaves `delta` at exactly half the diameter times the scale. This holds whether `mBallDiameter` is an int or a float, because multiplying by one is exact either way. If a prefab fails to load, `Instantiate` gets null. That path fails the same way with or without the cast, so the cleanup neither improves nor worsens it. If `ushort.Parse` throws on a non-numeric map name, it still throws; the comment below it already says so. The renames are local to their scopes. I must catch every use, including `maskAnim.Play()` and the `mEndActionType` assignment inside the split branch, or the build breaks.

Beyond this file, the other places needing matching edits are handled alongside it. I would still search the project for any remaining reference to the old `GS_Game` method name and to `GetNextFishCenterTranform`. Both are private, so the compiler will flag anything missed.

Since nothing is meant to change at runtime, a test should pin down equivalence. Loading a known level should create the same balls with the same types, colours and slots. Position-to-slot lookup should return the same IDs for points near slot edges, which confirms `delta` is unchanged. A changing or splitting ball should still play its mask animation and land its split in the first free neighbour slot.